The shared Update helper that writes a row's assigned columns under a filter cannot take parameters for that filter. Callers therefore have to paste values into the filter text. A label-template DAO needs to overwrite a stored template that matches tenant, branch and label id, and it wants to pass those three values as parameters. Existing callers must keep working unchanged.

Today Update(DataRow, string, DbTransaction) builds its command with CreateCommand("", null, connection, trans). It then loops over GetAssignedColumns and probably adds a set-parameter for each column into its own parameters list. The filter string goes into the SQL unchanged. Placeholders in the filter like @whereTenantId would therefore have no values bound. The simplest fix is an optional trailing List<DbParameter> _filterParameters, defaulting to null. I pass it to CreateCommand where null is passed today, so the command is created with the filter's parameters and existing call sites compile and behave as before. I prefer this to merging the filter values into the set list by hand, because CreateCommand already knows how to attach a parameter list.

One catch is name collisions. If a filter parameter shares a name with a column's set-parameter, the command ends up with two parameters of that name. The LabelDao caller uses a "where" prefix to avoid this, but the summary comment does not note the rule. I still need to check that CreateCommand accepts null and how the set-parameters get added to the command. A test should store a template and then update its name through LabelDao.Update with the where-filter. It should then check that exactly that row changed.